Two problems in the MSSQL helper. Reading a result table by key throws a null reference when the key is missing and not-found errors are suppressed; the caller should get null instead. Parameters whose SQL type name is "numeric" also fail to map, though they should behave like decimal.

Today TableAs<T>(key, isThrowNotFound) calls GetSingleTable and dereferences .Rows directly. With isThrowNotFound false, GetSingleTable probably returns null for a missing key, so the caller who asked for no exception still gets a NullReferenceException. A null-conditional on the result fixes that, and the method then returns null. I leave the index overload alone for now, but it is worth a look for the same pattern. Callers need to know the key overload can now return null.

The type-name mapping already special-cases "sysname" as NVarChar before looping over the SqlDbType enum values. There is no Numeric enum member, so "numeric" finds no match even though SQL Server treats it as a synonym of decimal. The simplest fix is a second explicit case, compared with ToLower like the sysname case, that returns SqlDbType.Decimal. Tests should cover "numeric" and "NUMERIC" mapping to Decimal, and a missing key with isThrowNotFound false returning null.